The byte-sequence search extension gives the wrong preceding bytes when a partial match fails partway. The leading bytes come back measured from the advanced retry position, not from where the caller began. It also rescans bytes it has already checked. Callers need the full prefix from their original start index, and a search that does not repeat work.

When FindSequence finds the first byte at firstIndex but a later byte does not match, it retries recursively from startIndex + 1. That restarts just after the caller's start position rather than after the failed candidate, so the same region gets scanned again. Each mismatch also adds a level of recursion. Worse, on success it passes through the inner call's precedingSequence unchanged. Those bytes begin at the advanced index, so the caller loses the bytes between its own startIndex and the retry point.

I will retry from firstIndex + 1, which skips bytes already ruled out. After a successful inner call I will rebuild precedingSequence by copying bytes from the original startIndex up to newStartIndex, then set startIndex as before. That assumes newStartIndex after the call is the match position, and I should confirm that against the success path above. Tests should cover a near-miss followed by a real match, where the prefix must include everything from the original start, and several consecutive near-misses.